Scene, thrust-area and move-ladder data files are only read correctly when the root element is the first node in the document. If a file begins with an XML declaration, the loaders find nothing. They should load such files the same way as files without a declaration.

Each of the three loaders follows the same steps. It creates an XmlDocument, sets XmlResolver to null and calls LoadXml. Then it loops over the children of root.FirstChild and matches names such as "SceneData", "sceneThrustAreaData" and "sceneMoveLadderData". FirstChild is whichever node comes first in the document. When a file starts with an XML declaration, that first node is the declaration and not the root element. The loop then never reaches the data children, and the load probably returns empty results. The existing comment even notes this dependency.

I want to iterate root.DocumentElement, because it always names the root element, whatever declaration or leading comments come before it. That is simpler than skipping nodes by NodeType. I need to apply the fix to all three loaders and update the comment. Tests should load the same content with and without a leading declaration and check that each loader returns the same data in both cases.